When a database server is in use, this program instance never registers with the server for function calls under its instance id, so calls the server sends to it do not arrive. The instance should register at startup, before the main window logic exists. Because those calls navigate, they must also be handled on the main window's thread even when the client raises them from elsewhere. If registering fails, startup should go on and the failure should be logged.

Right now the settings-loading block creates RecordDataWebAPIClient, MasterDataWebAPIClient and FunctionsWebAPIClient next to the PatientDataCollection when UseDataBaseServer is set. Nothing in that path calls SubscribeFunctionsAPI with TorbeVan.Settings.Default.VisuPressInstanceId, so the server has no way to address this instance. Subscribing is asynchronous and can fail, and that block is a poor place to await it. The startup sequence is a better fit: it already runs InitConnectionManagers just before constructing VisuPressMainWindowBusinessLogic, whose constructor probably subscribes to FunctionsWebAPIClient's event.

I am moving the creation of all three clients into a new async InitDataBaseServerClients. It runs only when UseDataBaseServer is set and reads the host address and API prefix the same way. It builds the clients, then awaits the subscription. Startup awaits it after InitConnectionManagers and before the business logic is created, so the event source exists when the constructor hooks into it. Any exception is passed to Logger.LogExceptionAsync, so a server that cannot be reached does not stop startup. One edge case remains: if the constructors succeed and only the subscription fails, the clients exist but the server never calls this instance. Without UseDataBaseServer, the clients stay null, as their documentation already says.

The subscription means calls can now arrive on any thread, and OnReceivedFunctionCall navigates. VisuPressApp_OnNewFunctionCall therefore has to marshal through TackMainWindow.Dispatcher.InvokeAsync and await the returned task. A test should check three things: the clients exist before the business logic is constructed, SubscribeFunctionsAPI receives the configured instance id, and a call raised on a background thread runs on the UI thread.